Artifacts in the game can be strengthened one level at a time, automatically until the level rises, or at once for diamonds, but once a sword reaches the last level of its grade it is stuck: the strengthen page has no way to move it to the next grade. Players should be able to advance an artifact at its grade's last level by paying the gold the grade's advance row asks for, see the attack gained before confirming, see a success panel afterwards, and land at level 1 of the next grade. Advancing past the final grade must be refused.

Today the artifact tests walk a sword through strengthening and then, in D_RefusesWithoutItemsAndAtTheGradesLastLevel, check that Artifact.Strengthen and Artifact.QuickStrengthen both return Artifact.AtTop once the grade's last level is reached, with `up` staying false. That refusal is the dead end: nothing follows it. The need is an advance step that spends gold and resets the level to 1 in the next grade, reachable from objUpGradePanel/btnUpGrade on the strengthen page.

I want the advance to be driven by data rather than by constants in code. The cost comes from the ArtifactGrade row of the current grade (for grade 2 the test expects 50000 gold), and the attack shown in the advance panel is the difference between level 1 of the next grade and level 5 of the current one, which the test expects to be +80, with 280 shown afterwards on the success panel. Because the sword's last level here is 5, the test first loops btnAutoUpGrade, waiting each time for the artifactNameCur text to end with the next "Lv." value, until Sword.lv reaches 5. Reading the last grade from the table rather than hard-coding it also gives a clean refusal: with no rows for grade 4, advancing from grade 3 should return a new result, Artifact.NotAdvanceable, instead of reusing AtTop, which means something different (the level cap within a grade).

Beyond the logic itself, there is UI to wire: ArtifactStrongerAndAdvancePanel needs an advancePanel with markNameAddNum1, lblupGradeConsumeMatNum and its own btnUpGrade, and a UIArtifactAdvanceSuccessPanel with markNameNextNum1 and a _CloseBtn. After closing it, the strengthen page has to refresh so its name reads Lv.1. Gold must be deducted exactly once; the test compares city.Role.Res.gold before and after.

Since the tests share one game and run in name order, the new test goes in as D_AdvancesAtTheGradesLastLevel and the refusal test is renamed to E_. That renaming matters: after D the sword is at grade 3, level 1, so E's existing AtTop checks still depend on reaching that grade's top, which I should confirm holds in E's setup. E then also asserts that advancing at grade 3 is refused. The class comment at the top should mention the advance step too. The tests pin the displayed gain, the cost text ending in "/50000", the resulting grade and level (3, 1), the gold drop, and the refusal at the final grade.